The verify-signature and verify-certificate requests send the CurrentTime element with an xsi:type of bare "string", which is not qualified with the XML Schema namespace. The server may then not recognise it as the schema string type. The element should declare the standard schema string type so the request is valid.

Inside the UseVerificationTimeType block, the request writer opens CurrentTime, declares the xs prefix bound to the XML Schema namespace, and then writes xsi:type with the value "string". An xsi:type value is a QName. An unprefixed "string" therefore resolves against the default namespace, not the schema namespace. The xs prefix is declared on that same element but nothing uses it. A strict schema-aware parser will probably reject the type or fail to resolve it. The fix is to write "xs:string", which matches the prefix the element already declares.

I could instead drop the xs declaration and rely on some other mapping. Using the declared prefix is the smallest correct change. The same code exists in the certificate verification writer (VerifyCertificateRequest), so I change it there too. Other request builders probably have similar xsi:type values and still need a look. A test should check that the serialized CurrentTime carries xsi:type="xs:string" and that xs maps to the schema namespace.